The connection code passes a bare 0 or 1 to the Crypt DoCrypt call to pick encryption or decryption, so a reader cannot tell which mode a call uses. Both modes should be named, so the intent is clear and caller and cipher share one definition.

Right now the send path calls crypt.DoCrypt(btSend, btSend.Length, 0) before it builds the padded length header. The receive path, when bEncrypt is set, calls it with 1. Inside Crypt, the key update compares decrypt == 1 to choose between k and bptr[i]. That is the only place in that loop where the modes differ. So a 0 or 1 in the caller only matters because of that hidden comparison, and an argument of 2 would quietly act as encrypt.

I'll name the two modes on the Crypt class as CR_ENCRYPT and CR_DECRYPT. I'll use them both in the caller and in the comparison inside DoCrypt. That way the two sides can't drift apart, which they could if I only added comments at the call sites. The values have to stay the same as the current 0 and 1, so nothing changes in how it behaves. Other callers of DoCrypt probably need a look too. A test should round-trip a buffer through CR_ENCRYPT and then CR_DECRYPT with the same key and check it comes back byte for byte.